The converter leaves disposable objects undisposed in several places. The NMEA open dialog is never released. The CSV save dialog is not released when the user confirms a file. The Graphics object used to measure the graph's axis space is not released either. Separately, after a COM port connection attempt the status box always says "Comport geöffnet" and hides the power-supply hint, even when no port was found. The user should see an error and the hint in that case.

Right now the NMEA open handler reads FileName from nmeaOpenFileDialog and returns early on cancel, but it never disposes the dialog on either path. In the CSV export helper, the cancel path already calls csvSaveFileDialog.Dispose(), but the OK path returns FileName straight away, so the dialog leaks there. To fix it I copy the file name into a local, dispose the dialog, then return the local. I can't simply dispose before reading FileName, and the ExportDir assignment also has to read it first. For the NMEA dialog I dispose on both exits, after capturing the file name. A using block would be neater. Adding explicit Dispose calls follows the pattern the CSV helper already uses, though, and keeps the edit small. The Graphics from zgc.CreateGraphics() is only needed for CalcSpace, so I dispose it right after.

For the COM port, the status is set unconditionally after the cursor is reset. I take an empty comportbezeichung to mean the connection attempt found no port. In that case I show "Comport Fehler" and make richTextBox_Hinweis_Stromversorgung visible. Otherwise I keep the current text and hide the hint. A test should check both branches of that status logic, and check that the returned CSV file name is still correct after the dialog is disposed.